The JSON-splitting routine in SaveManager aliases pJsonData to a throwaway local `s` and wraps an integer division in an unneeded `(int)` cast. This is part of a wider pass removing redundant casts and unused locals across the project. The chunking output must stay exactly the same.

Right now the method copies pJsonData into a local `s` and computes `step` as `(int)(s.Length / (size))`. Both operands are ints, so the cast and the extra parentheses do nothing. The loop then adds ten entries keyed "0" through "9". The first nine hold `step` characters each. The last starts at `9 * step` and takes `step + Length % 10` characters. I'll drop the alias, read pJsonData directly and write the division plainly. Since `size` is 10, the remainder term is the same either way, so I'll leave the literal 10 alone rather than change anything that could be read as a behaviour change.

Edge cases are unchanged. If the string is shorter than 10 characters, `step` is 0 and only the final chunk has content. A null argument still throws, just as before. A test should split a string of known length, such as 1234 characters, into ten chunks. It should check chunks 0–8 are 123 characters each and chunk 9 is 127, and that joining the chunks in key order gives back the input. The same test on a string under 10 characters checks the short case.